Grid paging and navigation fail whenever the session ID is a normal string. The grid queries in this model (GridPaging, GridGoFirst, GridGoLast, GridGoPrevious and GridGoNext) build an exec call with the session ID pasted in bare, so SQL Server reads it as an identifier or hits a syntax error instead of getting a string. The session ID should reach the stored procedure as a proper string literal. When no session value is present it should still go through as NULL. Other models build the same calls with the same fault and need the same fix, so paging and search work the same way everywhere.

Each grid method here returns an "exec" string for SysDataSP. It joins @Action, @UserFK from Sessions.UserEntryID, @SessionId from Sessions.SessionID, @GridSearch through MyCode.Utils.valNull, and the page or EntryID numbers formatted with the invariant culture. @UserFK is numeric, so a bare value works. @SessionId is probably an alphanumeric token, though, and written bare it is not valid T-SQL for a string parameter. That looks like why paging and first/last/previous/next navigation break.

The fix is to wrap the session value in single quotes before it is joined in, unless it is null, in which case it should stay as a bare NULL. I plan to call MyCode.Utils.SingleQuotesExceptNull on the result of GetSessionValue. The code hints at another route: reuse valNull, as @GridSearch does. I don't want to depend on how valNull treats empty strings or its optional second argument without checking it, and its contract is aimed at search text, not session data. A helper that only quotes and leaves a missing value as NULL states the intent exactly. I'll leave @UserFK and the numeric parameters as they are.

Edge cases. If the session has expired or was never set, the parameter must become the literal NULL, not 'NULL' and not an empty pair of quotes. I still need to check what GetSessionValue returns in that case, so the helper's null test matches it. I also need to confirm whether the helper handles a quote inside the value. Session IDs probably never contain one, but the helper should be correct either way.

The same bare concatenation appears in many other model files. These include the GridSearch builder, the BankReconcilingItemsAttachmentType generators (which use @UserId and lowercase parameter names), and the TaxCodePayer ALL/RowFirst/RowLast/RowPrevious/RowNext methods inside the REPEAT block. All of them need the same treatment, or behaviour will differ from grid to grid. A search of the codebase for "@SessionId" should catch any I miss. For tests, I want to pin down that the built string contains @SessionId = followed by the quoted session value when a session exists, and @SessionId = NULL when it doesn't. I also want to check that the other parameters are unchanged, so the paging numbers and @UserFK keep their current form.